The management warnings panel compares warning severity against bare numbers: 3 and up is shown as danger with a warning sign, 2 as a warning, anything lower as muted. These thresholds should use the named severity levels the rest of the management code uses, so every screen reads severity the same way.

Right now the warnings list builds each line with ShellUi.Text. It picks the "⚠ " prefix and the CZ.Brush.Danger600 brush when w.Severity is at least 3. It picks CZ.Brush.Warning700 when it equals 2, and CZ.Brush.InkMuted otherwise. The same numbers also appear in the treatment save check in ManagementWindow, which keeps only severity 3 and up, and in the batch row marking, which uses 2 and up. If a level ever shifts, these copies can drift apart. Replacing them with ManagementSeverity.Risk and ManagementSeverity.Watch keeps one definition. This assumes Risk corresponds to 3 and Watch to 2. I still need to check that in the type, along with how Severity is typed, so the >= and == comparisons keep their meaning.

I am changing only the comparisons. Brushes, prefixes, font size and margins stay as they are. The comment above still describes the levels by number, which is fine as long as the mapping holds. A quick test should render warnings at each level and confirm the prefix and brush chosen for each. The boundary cases matter most: a severity-2 warning shows as a warning, not muted, and a severity-3 one shows as danger.